In UiRewardSkillProgress, the coroutine that animates reward progress names its SkillMaster parameter `reward`, while the caller passes a variable called `skillMaster`. That name suggests a reward object rather than skill master data, which misleads readers. The parameter should be named for what it actually holds.

CoPlay takes a Data and a SkillMaster. It computes the start ratio as rewardProgress minus one over maxRewardProgress, and the end ratio as rewardProgress over maxRewardProgress. It then eases between the two with Ease.CoOutQuart over 0.5 seconds. The method that starts the coroutine already calls its argument skillMaster, but inside CoPlay the same object is called `reward`. That makes `reward.maxRewardProgress` read as though the reward owned the maximum. I'm renaming the parameter to skillMaster so both methods agree.

This is a rename only. The arithmetic, the easing and SetRatio stay exactly as they are. So does the existing comment about progress 3 of 5 and the division by zero when maxRewardProgress is zero; I'm not fixing that here. Callers pass arguments by position, probably, so other call sites shouldn't need edits, but I'll check for any named-argument use of `reward`. No behavioural test is needed beyond confirming the project still compiles.